Several screens wrap values in casts that do nothing, and one spells a cast as System.Int32 where the rest of the code uses int. This clutters the reward, offline-bonus, HUD and game-over code and trips redundant-cast warnings. Remove the noise without changing any displayed number or computed ratio.

In RewardScreen the running total is computed as Floor(Var.totalScore - (System.Int32)Var.scoreInRun) + reward. I keep that int conversion because it truncates scoreInRun and affects the total shown, and only write it as int to match local style. The (double) before Var.scoreInRun in the coinValueText call can go, since the numeric argument converts implicitly. I still need to check that GetNumberWithSuffix has no overload taking scoreInRun's own type, because dropping the cast would silently switch overloads. The same kind of cleanup applies elsewhere. OfflineBonus passes pointsToGain to Mathf.Lerp, which only takes floats. GuiControl and GameOverScreen divide an already-float numerator by Var.levelCompleteDistance, so the result is float division either way.

Nothing should change at runtime. A check should confirm that the reward total, the coin text, the offline points text, the best-position marker and the normalised distance thresholds (0.2f) produce the same values as before, including when scoreInRun has a fractional part.